The pedal's lit-LED brush is named `LedRed`, but it is bright amber. A doc comment even has to warn that the name is wrong. Misleading names like this one, and a few others nearby, slow readers down. The names should say what the things actually are, with no change in behaviour.

Today `LedRed` holds `#FF9A1F`, a bright amber that pairs with `LedOff`'s dim amber `#3A2200`. Its summary comment admits that the color differs from what the name says. `LedRed` is used wherever an LED is lit: `LedActive` and `LedRepeat` in the display update, both in bank mode and in play mode, and `LedTap` in `FlashTap`. I rename it to `LedOn`, because that name describes its role instead of a hue. It also keeps the name correct if a theme later recolors the LEDs. With the name fixed, the comment only needs to say it is the bright partner of `LedOff`. `LedGreen` keeps its name, since it really is green.

This is a rename only, so every use has to follow it. The tests fetch the brush by reflection through `Static<IBrush>("LedRed")`. That lookup is a string, not a compile-time reference, so those tests need their strings updated or they will fail at runtime. The tests should still assert, using `Assert.Same`, that a lit LED gets exactly this brush. While I am here, I apply the same cleanup to a few other unclear names. `PW` and `PH` become `PedalWidth` and `PedalHeight`. `BtnReadSetup`, which opens the settings dialog, becomes `BtnSettings`. In `ApplyPedalColours`, the locals `accent` and `inverseGrad` become `label` and `faceGradient`. Any markup that declares `BtnReadSetup` probably needs the same update.